The field player-control code no longer compiles. The per-cell move count it divides into 60 is now a static member of gameSystem, and several places still reach it, and probably GSYS too, through `this`, which C# rejects for static members. I want this file to build again with field movement unchanged: step size, grid snapping, airship approach, sliding speeds and key-repeat timing. While it is being touched, the needless widening casts on character coordinates and facing passed to talk_chk, gctrl_chr_idx_search and scr_hensu should go, so the calls are easier to read.

The player movement routine computes its per-frame pixel step as 60 divided by cel_move_cnt in many places. These include the initial cellStep, the airship approach in x and y (both the step and the "close enough to snap" test), the grid-snap remainder, and the sliding and normal move speeds. They also include the doubled and tripled speeds for move_add_muki, the step passed to gctrl_gchr_move, and the slot count given to spc_key_set. Every one of them is written as `this.cel_move_cnt`. The shared work-field declarations now make cel_move_cnt a `private static sbyte` initialised to 4, with a comment that field start (phase 12) sets it to 4. Reaching a static field through an instance reference is a compile error in C#, so every one of these sites breaks.

The fix is to drop the `this.` qualifier and refer to cel_move_cnt by its simple name inside the partial class. Writing `gameSystem.cel_move_cnt` would also work, and the file already does that for gchr_rinsetu_idx and DEF_KEY_MOVE. The bare name is shorter, though, and matches how KEY_DIR_* and SYS_KEY_BUTTON_ON are used here. The route-cancel check calls `this.GSYS.route_ctrl_init(3)`. GSYS is probably static as well, so I write that as `GSYS` too. That form compiles whether it is static or not, but its declaration still needs a look. Instance methods such as talk_chk, ply_act_init and mov_srp_chk keep their `this.`.

The arithmetic does not change. 60 / cel_move_cnt is still integer division on an sbyte promoted to int, so with the value 4 the step is 15 in every place, as before. The existing comment that cel_move_cnt must not be 0 still holds. Making it static means all gameSystem instances share one value. That is fine as long as only one is alive, but it is worth remembering.

The second part is cosmetic. gchr_x, gchr_y, gchr_object_x and gchr_object_y are short, as the `(short)` assignments to them show. gchr_muki and gchr_move_muki are narrow integer arrays compared and cast as ints throughout. So `(int)app.gchr_x[...]` and similar casts only repeat an implicit widening when the value goes into an int parameter or into scr_hensu. This covers the talk_chk calls, gctrl_chr_idx_search and its _sub variant, and the saved positions in scr_hensu[243..246], [251], [252], [253], [254], [294], [295], [1110] and [242]. It also covers chr_eve_pos_x/y. `(int)((short)talkIdx)` becomes `(short)talkIdx`, and `(int)((sbyte)moveDir)` becomes `(sbyte)moveDir`. The inner narrowing casts stay because they can change the value; only the outer widening goes. I leave the casts inside the remainder expressions and the cobweb_speed_down_chk call as they are. They are harmless, and I do not want to widen the edit.

One edge case needs care. If any talk_chk or gctrl_chr_idx_search overload took short or sbyte parameters, removing a cast could change which overload binds. I need to confirm that each has a single signature with int coordinates and direction. If there were a second overload, the compiler could bind it without any error or warning, so the build would not show the change.

For checks, the file has to compile together with the shared work-field declarations. A field walk should show the same behaviour: 15-pixel steps, snapping of an off-grid coordinate down to a multiple of 15, the airship landing exactly on air_ship_obj_x/y when within one step, and slide speed at double the step. It should also confirm that the positions saved into scr_hensu for vehicle boarding and the menu equal the player's coordinates and facing.